The permission backup save and load in the persistence code use the WPF file dialogs. The rest of the permission management is moving to Windows Forms, so this code should use the Windows Forms dialogs instead. Users should still be able to pick a .perm backup file to save or load, and cancelling should behave as it does today.

Right now the persistence class imports Microsoft.Win32 and builds its SaveFileDialog and OpenFileDialog from there. It checks the result with `ShowDialog() == true`, because the WPF dialogs return a nullable bool. The surrounding project is being moved to Windows Forms, with new view models that hold TreeNode references and a Form-based host window. Keeping the WPF dialogs here would leave this file tied to the WPF-side dialog namespace on its own. The simplest fix is to swap the using to System.Windows.Forms. The class names, DefaultExt, Filter and FileName all stay the same, so only the result check has to change, to `DialogResult.OK`.

Cancel still needs care. Any other result, such as Cancel, must still take the else branch: the save returns with nothing written, and the load returns null. Other files that still use Microsoft.Win32 dialogs or compare against true probably need the same treatment and should be checked. A test should confirm that cancelling either dialog writes nothing or returns null, and that choosing a file uses that path.